Scenes outside the battle currently have no object factory and nothing ticking queued object loads, so they cannot load their objects the way the battle does. The boot object that survives scene changes should create that factory once at start and drive the pending loads every frame, whenever no battle is doing so.

GameGlobal is the persistent boot object. Start only calls GameConfig.Init, and Update only ticks TianyuNetManage and VoiceDataManger.UpdateTask. Nothing sets up a BattleFactory or pumps AssetBoundleLoader, so object loads queued from non-battle scenes never advance. I don't want the plain boot class to depend on the battle client namespace. So I'm making GameGlobal partial and declaring two partial methods, StartLoads and UpdateLoads, called from Start and Update. A separate partial file implements them. StartLoads creates a TianyuBattleFactory only when BattleFactory.Instance is null. UpdateLoads ticks AssetBoundleLoader with Time.deltaTime and updates the factory only when BattleRun.Instance is null, because inside "BattleRun" its driver already runs the factory.

The edge cases are double ticking, if the battle and GameGlobal both drove the factory, and creating a second factory when one already exists. A test should check that loads complete in a non-battle scene, that the factory is ticked once per frame during battle, and that the login flow still works. I'm also updating the login test's popup lookup to the "MFClientRoot/PopupCanvas/BG/text" path, and logging refused entries in LoginData so failures are easier to trace.